The character select screen code has misspelled identifiers, such as the central-item handler wired to the scroll view's drag-finished event and the local for buttons being dropped. It also has a needlessly verbose texture loader. The same kind of typo and vague naming runs through the menu, store, achievements and level-select code. The names should read correctly so the code is easier to search and maintain. Behaviour must stay unchanged.

In CharacterSelectUI, the method that picks the centered character after a drag is spelled UpdateCetralItem. It is subscribed to scrollView.onDragFinished under that name. I'll correct the spelling in both the declaration and the subscription so the event wiring stays intact. Since the method is private-by-default, other references to it are probably limited to this class, but I'll search to be sure. The loop that trims excess buttons calls its local hidedButton, which I'll rename to hiddenButton. That loop's indexing by showCount is left as it is. GetTexture loads a resource into a temporary, casts it, then returns it. Collapsing it to a single cast-and-return behaves identically, including the exception if the loaded object isn't a Texture2D.

This is part of a wider naming cleanup. RefilPowerUps, AchevementsListInit, CheckUnclockedTrophiesLine, goodsHats, countA/countB, var and itemPostition get fixed elsewhere. There's no new logic, so the real check is that everything compiles and no string-based lookups (SendMessage, Invoke, UnityEvents set in the inspector) refer to the old method names. A test could confirm that releasing a drag still runs the central-item update.